The craft-scene test harness can't exercise the zoom and history tools yet. The zoom and history mode UIs are built as bare shells, with no slider, reset, end, prev/next, counter or exit controls, so a test can't tap through undo/redo or leave history mode the way a player would. Goal settings are process-wide statics, so values left by one test leak into the next. The harness should start each scene with goal settings at their defaults, and it should give the zoom and history UIs the controls a player uses. That way new tests can cover undo/redo, rebuilt groups and the edited flag reliably.

Right now the scene setup creates ZoomModeUIManager and HistoryModeUIManager through ModeUi, and the only field it sets on each is m_Canvas. Nothing sits under their Left_UI or Right_UI children. The new tool tests tap "ButtonPrev", "ButtonNext" and "ButtonHistoryExit", and they read the "HistoryNum" text as a counter like "5/5". None of those objects exist, so the taps find nothing and the managers' serialized fields stay null.

For history, I'll put HistoryMoveButton components named ButtonPrev and ButtonNext under Right_UI, wire their onClick to PushButtonPrev and PushButtonNext, and assign them to m_ButtonPrev and m_ButtonNext. I'll add a Text called HistoryNum as m_HistoryNum. Under Left_UI goes an exit button that calls PushBottonExit, spelled the way the manager spells it. For zoom, a Slider under Left_UI, with onValueChanged calling ChangeSliderValue, goes into m_Slider, and the UI camera goes into m_UICamera. ButtonZoomReset and ButtonZoomEnd under Right_UI wire to PushButtonZoomReset and PushBottonZoomModeEnd. I'm reusing the existing Scene.Set, Scene.Object and UiButton helpers so the wiring matches how the other mode UIs are built. The other option is driving the manager methods directly from tests, but that would skip the tap path the tests mean to check.

Goal settings are a second problem. GoalManager keeps static state, and one test runner process hosts many tests, so a goal set earlier survives into the next scene. That matters once tests open SettingsUI and change dropdowns and toggles. Before TitleScene.Build, I'll reset it by round-tripping GoalManager.ToJSON(): every key set to 0, fed back through ParseFromJSON, and IsCleared cleared. This relies on 0 being the default for every key, and that probably holds, but it still needs a look in GoalManager. Copying the key list before writing keeps the dictionary from changing while it's being enumerated. I prefer this to naming each static field, because it stays correct when a setting is added.

Tests should pin down that after places, a move and a delete the counter reads 5/5. Stepping prev should restore earlier part counts and positions, and stepping next should bring back the moved position. Leaving history after moving through it should set HistoryManager.IsEdited and return PlayMode to CRAFT. Grouped parts and parts removed by delete-all should come back on undo and redo. EngineHost.Exceptions should stay 0 throughout.